The end-to-end test for a salesperson saving a new appraisal only covers a vehicle with a private owner. When the owner is an organisation, the business and its contact person are also updated on save, and nothing checks that. The test should use such a vehicle and confirm that both the business and the contact survive a save-and-reopen.

Right now SalespersonSavesTheNewAppraisal picks rego ABC123, waits for its VIN, answers No on the encumbrance tab and saves. It then retrieves the appraisal, checks the rego on tab 1 and the saved radio answer on tab 3. That vehicle's owner is probably a person, so the save path for an organisation owner and its contact never runs in this test. A regression there would go unnoticed. XYZ789, with VIN MNAUMFF50JW765432, belongs to an organisation in the test data, so I want the test to switch to it rather than add a near-duplicate test. The same flow then covers both the encumbrance answer and the organisation branch.

After reopening, I'll select tab 0 and assert that the customer screen shows "Coastal Plumbing Pty Ltd" and the contact "Noah". That pins the behaviour down: the saved record reloads with both the organisation and its contact person intact. The rego checks need to change to XYZ789 as well, and I'll add a short comment saying why this vehicle was chosen. Other tests that may depend on ABC123 are probably unaffected, but that still needs a look.